The device import models contain small naming and spelling slips. In the input device, a local variable is spelled `loopnumber`, which breaks the camelCase style used around it, and a comment says "spesific". Sibling device classes have similar slips. These should be cleaned up so the code reads consistently, with no change in behaviour.

In the input device's validity check, I read panel, loop and hardware address from each Lines record into locals. One of them is `loopnumber`, while its neighbours are `panelNumber` and `hardwareAddress`. I rename it to `loopNumber` and update its single use in the condition that compares it against `InputGroup`. The comment above the SysNames lookup also misspells "specific", so I correct it. Both edits are cosmetic. The comparison logic, the `DBNull.Value` check on the unit column and the red marking stay exactly as they are.

The output device has the same kind of slips: a vague `lineTextRecords2`, a loop variable `neames`, and a copied comment that wrongly says "Inputs". I fix those together so the two classes stay consistent. Other device classes probably need the same look. No test change is needed beyond confirming the project still compiles and existing import results are unchanged.